When a batch is exported in the background, the Export Batch item does not refresh once the export finishes, so it keeps looking as if the export is still running or queued. It should show anew as soon as the release ends, whatever the result.

OnReleaseBatchStopped is where every release ends up. Today it logs or shows the error and logs a failure. On success it then calls AfterRelease, which deletes the batch and makes a new one as the job's settings say. Nothing in it tells listeners that the batch's status has moved out of exporting or queued. For a background export nothing else probably triggers a refresh, so the item that depends on IsExportingOrQueued stays stale. I want to raise JobsManager's OnBatchStatusChanged with the batch as the first thing in the method, before branching on the result. That way success, error and failure all notify, and listeners fire while the batch still exists, before AfterRelease may delete it.

The item's host also has to subscribe to BatchStatusChanged beside BatchesListChanged and unsubscribe in the matching place. A test should run a background export and check that a BatchStatusChanged event arrives once the release folder holds the batch and IsExportingOrQueued reports false. Moving the test's export steps into a helper that sets the export type from IsBackgroundExport lets both tests share them.